When a benchmark run fails during the workload and the system info has not been refreshed, the run hits a failed precondition in the workload-result-available state and never finalizes. A run error should go on to result finalization normally, whether or not the info was refreshed.

Right now stateWorkloadResultAvailable begins by asserting that fsmEvent.isSystemInfoRefreshed() is true. Only after that does it check isRunError() and move to FinalizeBenchmarkResultState. The existing comment says stateWaitServicesAfterWorkload also forwards on a run error, and in that case the info may not be refreshed. So on exactly the path the run-error branch is meant to handle, the precondition throws and the error branch is never reached. The fix is to loosen the assertion so it accepts either refreshed info or a run error. I keep the check rather than drop it, so a normal, error-free arrival without refreshed info still fails loudly.

Moving the isRunError branch above the check would also work, but widening the condition keeps the invariant stated in one place. The comment needs rewording to match. A test should feed an event with a run error and no refreshed info and expect the transition to FinalizeBenchmarkResultState. Another test should confirm that an event with no error and no refreshed info still fails the precondition.